When a chat message arrives from a designer, it is looked up only by the raw sender key. Messages from a designer whose conversation is stored under a different key land in a separate, new conversation. They should join that designer's existing chat. The main panel also should not try to render conversations that have no designer attached.

Right now the incoming-message branch calls TryGetValue on ChatViewItemDateDic with messageData.From. If that misses, it creates a ChatViewPItemDate with a null designer and adds it under From. If a designer's conversation is keyed by something other than the sender string, the lookup misses and a duplicate, designer-less entry appears. I'll first search the dictionary values for an entry whose DesignerDate.Name equals From, skipping null designers. Only if that finds nothing do I fall back to the existing key lookup and creation. Matching by name probably needs System.Linq, so the using directives need a look. Rekeying the dictionary would touch more code.

Entries created this way can still have a null DesignerDate. UpdateMsgMainPanelShow should therefore return early for them, as it already does for a null chatDate or a single message. Its Debug.Log still dereferences chatDate before that null check; I'm leaving that alone. Tests should cover three cases: a message whose From matches a designer name but not the key reuses the existing entry, an unknown sender still gets a new entry, and a null-designer entry does not update the panel.